The alias editor for a treatment (処置) labels its two boxes just "名称" and "型番". Those words do not say what each value is used for. The first value is an alias that appears in the treatment master list and on screen. The second goes into the electronic receipt as the special-material name, so it should hold the product name and the standard or size. Users can put the wrong text in the wrong box. The labels should state each field's real meaning and have access keys, and the dialog has to fit the longer text.

EditAliasForm edits a treatment's name extension and saves it to TreatmentAlias when OK is pressed. Clearing both boxes removes the extension. At present _laName reads "名称" and _laExtra reads "型番". The text boxes start at x=70 and are 294 wide, in a client area 376 wide. The class comment describes the values as the material's name and model number. That undersells the second field: it feeds the special-material name in the electronic receipt, which is the product name plus its standard or size, not only a model number. The first field is really an alias used in the treatment master list and on screen.

I only need to relabel the form; the saving logic does not change. The labels become "別名(&N):" and "商品名及び規格又はサイズ(&E):", which gives Alt+N and Alt+E access keys. The second label is much longer, so I am widening the client area from 376 to 456 and moving both text boxes to x=190. They shrink to 254 wide so they still end at 444, leaving the same 12-pixel right margin as before. OK and Cancel each move right by 80 to stay at the right edge. Both labels keep AutoSize. I could have made the labels wrap, but widening the dialog keeps the layout on the same fixed grid.

The class summary also needs rewriting to explain what each value drives. One edge case is the font. With the form's font, the long label at x=12 must end before x=190, or it will overlap the box. That is what I would check on screen. The Alt+N and Alt+E access keys should move focus to the matching text boxes, which probably depends on the tab order and still needs a look.